The view layer no longer lines up with the world model's vocabulary. The model now names its terrain kinds, unit kinds and goods differently, but the view code still refers to the old names: TileType with Hill and Quarry, UnitType with Raider, Sworn, Faith, Ram, Tames, Scout and Ape, and Good. Until the view speaks the model's current terms, it does not build.

Behaviour must not change. The free-farmland search for goal stage 1 should work as before, terrain and unit icons should stay the same, and the campaign test's debug output should still report stone, gold and iron.

Today this view code treats terrain as an enum. It casts TileType.Farmland to int to set the `want` filter and compares that against `map.Type[index]`. The terrain-icon switch works on an int `type` and uses cast enum cases for Mountain, Hill, Forest, Quarry and Farmland. The unit-icon switch uses UnitType members. The model now exposes terrain through a `Terrain` holder whose members are used as plain ints, so the casts go away. Hill becomes `Hills` and Quarry becomes `Stone`. Unit kinds come from `PawnType` under new names. Because the terrain values appear as `case` labels on an int switch, they have to be compile-time int constants. I still need to confirm that `Terrain` declares them as `const int`.

Most of the work is plain renaming, but the unit icons need the old-to-new mapping read carefully so each role keeps its picture. I read it as Raider→Pikeman (axe), Sworn→Peltast (shield), Archer→Archer (bow), Faith→Sowar (staff), Ram→Machine (catapult), Tames→Beast (beast), Scout→Cateran (helmet) and Ape→Monster (enemy). This is my best reading of which new member stands for which old one, and I should check it against the model's definitions before trusting it. One edge case matters in the goal search. There `want` uses 0 to mean "any free plot" and -1 to mean "skip the search and hunt for an army target". If `Terrain.Farmland` happened to equal 0 or be negative, stage 1 would silently behave like stage 2 or skip the search entirely, so I need to check its value. The warning text picks its wording by comparing `want` against Farmland, so it follows the same constant.

Other files need the same treatment. In the campaign test log, `Good.Stone`, `Good.Gold` and `Good.Iron` become `Res.*`. Anything else still referencing the old enums will fail to build, which makes it easy to find. A test should check that each pawn type maps to the same icon name as before, that terrain icons stay unchanged for the mountain/hills, forest, stone and farmland cases, and that goal stage 1 still selects only free farmland.